The TDS report's deductee section for quarterly returns builds its Amount Paid column from the old monthly salary table. That table stores one row per income head per month, and the report picks out the 'Salary Payable' head. Monthly salary data now lives in a table with one row per employee per month, where salary payable is its own column and the month column has a different name. The report has to read from that layout so Amount Paid shows each employee's salary payable again, and the rest of the report's output should not change.

Right now strSqlDeductee joins [Employee Quarterly TDS Details] e1 to [Employee Monthly Salary Details] e2 on deductor, employee ID, financial year and month (e2.Month = e1.MonthName). It then filters on e2.IncomeHead = 'Salary Payable' and reads e2.Income as the Amount Paid figure. Rows are limited by DeductorAssesseeNo, the @FinancialYear parameter and the ChallanID, and they are ordered by employee name. The salary data now sits in [Monthly Salary Details] instead. It has a SalaryPayable column and calls the month SalMonth, so the old income-head filter and the Income column no longer match how the data is stored.

I'll point e2 at [Monthly Salary Details], join on e2.SalMonth = e1.MonthName, and drop the IncomeHead predicate. I'll select e2.SalaryPayable aliased as Income, so the code that reads sqlReaderDeductee by column name, which probably uses "Income", keeps working without edits. I'll keep the deductor, employee and FY join keys and the challan filter exactly as they are, and update the comment above the query. I could instead rename the field the reader uses, but the alias keeps the change to this one query. The deductor number and challan ID are still concatenated into the string, and this change leaves that alone.

A few things could go wrong. If the new table has more than one row for the same employee and month, each TDS row will be duplicated, whereas the old head filter gave one match. Whether SalMonth holds the same text values as MonthName still needs a look. The FY column in the new table has to carry the same four-character year the parameter passes. Other queries in this form that still use the old table probably need the same treatment. A test should check that a challan's deductees appear once each with Amount Paid equal to SalaryPayable, and that the employee ordering is unchanged.